When log text is scanned for file paths to hash, every match is hashed before we check whether the captured path is empty. Empty matches should be skipped without any hashing work, in both log-masking helpers, so sanitizing logs doesn't waste effort on them.

Both helpers loop over regex matches, take the captured path, and immediately build a PathHashedSecureString from it. Only afterwards do they check whether the path is empty and continue. Empty matches therefore pay for a hash whose result is discarded. If PathHashedSecureString does anything unusual with an empty input, it happens before the guard can stop it; I still need to check how it handles that case. The fix is to move each hash construction below its emptiness check. That covers the JSON path loop, the path-array loop, and the two matching loops in the sibling helper. I'm not adding a separate guard inside PathHashedSecureString, because the callers already have the check in place.

The replacement logic and output for non-empty paths stay the same. A test should feed input with both empty and non-empty path captures. It should confirm that the non-empty ones are replaced by their hashed form, that empty captures leave the text untouched, and that no exception is raised.